The custom DatePicker only pushes a user's date selection back to its bindable date property when BlackoutPastDates is on. If that option is off, picking a date never reaches the bound view model. Selections should always flow to the binding, whatever the blackout setting. Also, teardown should fully release the calendar's Today button.

Right now the load logic attaches DatePicker_SelectedDateChanged only inside the BlackoutPastDates branch, next to the first EvaluateBlackoutDates call. The handler itself also assigns SelectedDateBindable = SelectedDate only under that flag. So a picker with BlackoutPastDates false never writes its selection back to SelectedDateBindable, and a two-way binding on it goes stale. The cause is that the binding push was tied to the blackout feature, and the two should be independent. I'll subscribe the handler unconditionally after the blackout block. In the handler I'll assign SelectedDateBindable first and rebuild blackouts only when the flag is on. The order matters: the property callback clears the blackouts, so they have to be rebuilt after the assignment.

Because the handler is now always attached, the unhook path needs to be correct. I should check that teardown removes the SelectedDateChanged subscription so a reload doesn't attach it twice. In teardown I'll also null calendarTodayButton after detaching its Click handler, so a later pass can't act on the old button. Tests should pin down two things. With BlackoutPastDates false, selecting a date updates SelectedDateBindable. With it true, the blackouts are still present after a selection.